The table-creation class for the VideoBar models is hard to read. Its table-name constants are told apart only by trailing numbers, so you cannot tell which table a check refers to without scrolling back to the declarations. The folder and database file paths repeat the "GreatPlayer" literal by hand instead of using the name the class already declares. Related helpers elsewhere give numeric parameters a name meaning "string". I want clear, meaningful names throughout, with no change at all to the paths, table names or behaviour.

Right now the class declares TblPlayInfo, TblResume and TblPhotos as テーブル名0, テーブル名2 and テーブル名3 next to the unnumbered テーブル名 for TblSettings. The existence checks that guard table creation pass these numbered constants to Is_table, so reading a check like Is_table(db_file_GP, テーブル名3) tells me nothing about which table it means. I will give each constant a name that says what the table holds, and leave テーブル名 as it is. The values stay the same, so every check looks for the same table as before. While I am in those if statements I will drop the doubled parentheses around the Is_table call. They add nothing.

The four path fields, db_folder, db_file, db_folder_GP and db_file_GP, each spell out "GreatPlayer" by hand, yet the class already has the const db_GP with that exact value. I will build the paths from db_GP. These readonly instance fields can reference the const even though it is declared below them, because a const is a compile-time value. The resulting strings must come out character-for-character the same: ApplicationData, a backslash, the folder name, and for the file a second backslash and "GreatPlayer.db". Otherwise existing users would find an empty database. db_WMP has the same value, but it is a separate concept, so I will not merge it with db_GP.

Other model classes have DB実数カンマ and DB整数カンマ helpers whose double or int parameter is named 文字列, which is misleading. I will rename those parameters to 数値 along with any doc comments that mention them. In one class I will also rename the Num local in Get日時 to 日時 and simplify the reader helpers. None of this changes behaviour. Any check should confirm that the database file path is unchanged and that each existence check still looks up the same table name.